The first camera zone of the test level scene crowds its traversal pieces around the start. The ledge with its ladder, the 0.8 high step, the pillar across the gap and the raft all sit within a few units of the origin, among the puzzles and the spider's patrol. This makes tests interfere with one another: walks cross other objects, and feeler probes and climbs can hit unrelated geometry. I want these traversal pieces gathered in their own area well ahead of the puzzles. Each test should then exercise one piece at a time without stray collisions.

Right now the ledge is at x 7, z 6 and its ladder at x 5, z 6. The step is at x 7, z -1, right of the start. The pillar is at x 13, z 2 and the raft at x 3, z 9.5. All of them share the zone around the origin with the puzzles, the nudge spot near the ledge's foot, and the spider's path. Because of that, a walk to one piece can brush another. I think the clean fix is to move the whole traversal set forward so it starts around z 18, clear of everything else. I keep the sizes, heights and x gaps the same so the climb heights and gap widths are unchanged. The ledge and ladder go to z 27, the step to x 4, z 20, the pillar to z 23, and the raft to x 0, z 20. The ladder stays on the ledge's near face at x 5 and still faces right. The pillar keeps its 2 wide gap beyond the ground's right edge. That edge is probably still near x 10, so the feeler "ledge" probe keeps working.

Other things have to move with this. The spider can then patrol the right side at z 11 to 18 without hitting the ledge. The nudge spot's comment refers to "the foot of the ledge", so that spot moves and its comment changes. The scene description comments need the same updates.

The camera tests have to follow the new coordinates. The ladder climb goes to z 27. The step approach goes from z 17 to z 20 and should still give a medium climb at 0.8. For the raft, the kid walks from z 17 onto z 20. Moving the raft right by 1 should then leave the kid at x 1, and walking off should raise the leave event exactly once. The gap test should still stop the kid between x 9 and 10 at height 0. The feeler assertions need new probe points as well.